The typed child-row accessors on the model rows, such as RuleParameterRows and RuleOptionRows, need to keep handing callers strongly typed cells now that the relation lookup they rely on no longer yields those types directly. Callers should see no change.

Today RuleParameterRows and RuleOptionRows return GetChildRows(...) as is, relying on it producing a BcfChildRelationCell<T> that matches the property type. The same pattern runs through the table and data set rows, including a parent accessor built on GetParentRow. Probably the relation helpers now return a less specific type, so these accessors need an explicit conversion to keep compiling. I still need to look at the helper definitions to confirm. I am casting at each accessor rather than making the helpers generic, because that leaves every public property type unchanged, and callers keep compiling with no edits.

The risk is that a cast can fail at runtime if a relation builds a cell for a different row type. RuleParameterRows deserves a check, since it goes through ValidatorParametersInValidatorRelation, whose name uses "Validator" where the class uses "Rule". I also need to find any other accessors that use the helpers. Tests should call each accessor and check that it returns the expected typed cell with the right child rows. They should also check that setting DataSetRow still moves a table under another data set.